On the stock closing screen, the check pass that the up and down buttons run first (Preview) stops after the first stock row when the refresh row limit is at its default of 0. Every later item keeps a balance of 0 instead of its real stock, so the check figures are wrong. The monthly-closing test only passes because it raises the row limit itself. The check pass, and the commit pass, should sum every item whatever the row limit is. That limit is only meant to bound the Refresh pass.

In the summing loop of the closing form, Norow is incremented only when the mode is ClosingMode.Refresh. The do/while condition, however, is Norow<ZOLD行列数 && MainData.Next() in every mode. In Commit and Preview, Norow never moves from wherever it started. The bound then depends entirely on ZOLD行列数, which probably comes from the network's ColorRowCount. With that at its default of 0, the comparison is false after the first row and the loop exits. The comment just above claims that Commit and Preview walk every record, but the condition does not let them. The test class already shows the symptom: the existing stock-closing test sets AppStartup.Network.ColorRowCount to 100, with a note that the summing walks more than its first row, and resets it to 0 in its finally block.

The code suggests two other fixes, and I reject both. One is to advance Norow in every mode. That would apply the refresh row limit to Commit and Preview too, which is the opposite of what the comment describes. The other is to treat a limit of 0 as "unlimited". That changes what Refresh does at its default, and nothing asks for that. Instead I will make the bound itself depend on the mode. The condition becomes (mode!=ClosingMode.Refresh || Norow<ZOLD行列数) && MainData.Next(). Refresh keeps its exact current behaviour. Commit and Preview stop only when MainData.Next() runs out. I will also reword the comment so that it explains why the bound applies to Refresh alone, rather than asserting the result. The IsSummed logic after the loop, which a full Commit or Preview pass sets, stays as it is.

Once this is fixed, the existing test no longer needs to raise ColorRowCount. I will remove both the assignment and the reset to 0 in its finally block, so that test also runs at the default limit. That makes it a second check that the ordinary path sums past the first row.

A new test should pin down the Preview path at the default limit. It inserts two items, SIME-C with stock 3 and SIME-D with stock 4, into XHEAD and XZAIK. It opens the closing form, clicks BtnTougetu and BtnAll, and then calls the private rZaikosyuukei through reflection with the Preview mode, an empty string and false. It asserts that the row for SIME-D, the second item, holds a ZAIK of 4. Before the fix that row stayed 0. The test must clean up its rows before and after the run, so that leftover data cannot hide the bug or leak into other tests.